When a test calls WithDialogs without an onForm handler, every form that opens during the action, other than message boxes, is still disposed afterwards. Tests that open a form this way and keep using it find it already disposed. Only forms a handler took charge of should be disposed.

Right now the Shown-style hook in WithDialogs splits forms in two. Message boxes have their msgbox_text read into Messages and are closed. Every other form goes into the dialogs list, and onForm is scheduled through BeginInvoke only if it is non-null. Afterwards, the code that runs once the action finishes disposes everything in dialogs. So even when the caller passes no handler, any form the action opened is disposed. The helper had no way to know it was finished with that form. A test that opens a window and then inspects it probably gets an ObjectDisposedException or a dead handle.

I'll make the branch conditional on onForm. Forms go into dialogs and get the BeginInvoke only when a handler exists. That way ownership follows responsibility. A form the helper drove through a callback is disposed by the helper. A form it merely saw is left to whoever opened it. The trade-off is that with no handler, non-message-box forms are no longer disposed here, so the caller has to dispose them itself or they fall back to the finalizer problem on Mono. The summary comment should say that only forms handed to onForm are disposed.

A test should pin down two cases. First, call WithDialogs with no handler while the action opens a form, and check the form is not disposed afterwards. Second, do the same with a handler, and check the form is disposed.